The engineering screen's view model no longer builds. The motive, disposition and document-type lists it binds to come from the engineering-change and document services, whose item shapes have changed. The combo boxes must keep showing the same codes and labels, and the project must compile again so the engineering views can be used.

The view model fills three combo lists. MotivosCombo and DisposicionesCombo project CambiosIngenieriaService.Motivos and CambiosIngenieriaService.Disposiciones, and TiposDoc projects DocumentosService.Tipos. Each item becomes a ComboItemTexto built from the item's Valor and Texto. The items in those collections probably no longer expose Valor. The motive and disposition items now carry their code as Id and their label as Txt. The document-type items carry their code as Clave and keep Texto. So these initializers refer to members that no longer exist, and the build fails.

I could add Valor and Texto back to the service types as aliases. That would keep two names for one value, and other callers that already use the new names would be inconsistent with this screen. So I will point the projections at the current names and leave ComboItemTexto unchanged. The argument order must stay code first, then label, so the selected value still matches what the service expects. I should still check other consumers of Motivos, Disposiciones and Tipos for the old names. A test should assert that each combo list has the same count as its source and that every entry pairs the right code with its label.